On the settings page, both wage-type tables (effective costs and holiday provisions) show a wage-type choice column with no entries to pick from. Users cannot select a wage type for a row. The column should offer the selectable wage types that the model already holds.

The page constructor already assigns grid sources by hand. Its comment says the sources do not come from bindings. GridLohnartenEffektivkosten gets _model.TableLohnartenEffektivkosten, GridLohnartenUrlaubsrueckstellung gets _model.TableLohnartenUrlaubsrueckstellung, and CbQuelleUrlaubstage gets its static list. What is missing is any source for the combo column inside each grid. Probably the DataContext does not flow into Telerik column definitions, so that dropdown stays empty. I follow the same manual pattern: I cast Columns[1] of each grid to GridViewComboBoxColumn and set its ItemsSource to _model.TableLohnartenAuswahl. I could use a binding proxy resource in XAML instead, but that would break with the explicit style of the surrounding code.

This relies on column index 1 being the combo column in both grids, and that still needs checking in the XAML. If the column were reordered or changed type, the cast would yield null and the assignment would throw a NullReferenceException. That is why I add a comment naming the column. The file also needs a using for Telerik.Windows.Controls. A test should confirm that the dropdown in both grids lists the entries of TableLohnartenAuswahl, and that a chosen value shows up in the row.